The skill chain class no longer compiles, because the `cd` and `needGold` fields on the skill chain data record have changed to a wider numeric type. Loading or refreshing a skill chain must keep setting its cooldown and gold factor as float values, so skills build and behave as before.

SkillChain fills its fields from a DataSkillChain record in two places: once during initial setup and again when it re-fetches the record through DataCache.GetSkillChainById. Both places assign data.cd straight to mCdTimeDefault and data.needGold straight to mGoldFactor. Those two members are floats. The data type now probably exposes cd and needGold as double or some similar wider type, and C# has no implicit narrowing conversion to float, so both assignments fail to build.

The smallest fix is an explicit (float) cast at all four assignment sites. Widening mCdTimeDefault and mGoldFactor to double would spread into every caller that does float math with the cooldown and gold cost, so I am not doing that. The cast loses precision, but cooldowns and gold factors from the config table easily fit in float range. The other fields (skillAtk, levelAtk, level) are assigned unchanged, so I still need to check whether their types changed too. A test should load a known skill chain and check that the cooldown and gold factor match the configured values.